When copying rows into the TitleFee table fails partway, for example because a copied row throws while being built or added, the table is left in load mode. Notifications, index maintenance and constraints stay off afterwards. The table should always come back to normal, even when the copy throws.

The copy method calls BeginLoadData, loops over the source table's rows, builds a TitleFeeRow for each one and calls AddRow. Then it calls EndLoadData. If anything throws inside the loop, such as a bad cast, a conversion error or AddRow itself, execution never reaches EndLoadData. The table stays with notifications, index maintenance and constraints suspended, and later callers see a table that silently skips checks. The comment above the loop already notes that a unique key error on ID comes from EndLoadData. That error can still surface from the finally block, and I want it to.

I'll wrap the loop in try and put EndLoadData in finally. I'm not catching or swallowing anything, so the original exception still reaches the caller. One edge case: if EndLoadData throws during the finally while an exception from the loop is already in flight, the constraint error replaces the loop's exception. That seems acceptable. A test should force a throw mid-copy and then assert that the table is out of load mode, for instance by checking that constraints are enforced again.